The lazy list bindings, both the shared one and the UnityUI one, build their rows one at a time over several frames. If the bound list is cleared while some rows are still waiting to be built, the list does not end up empty. A filter drop-down is an example: set three entries, then clear them before the rest have appeared. Rows that were already built can stay on screen, and waiting ones can still appear afterwards. After a clear or a removal, both lazy lists should show only the items that are still in the collection, however many frames later.

Both lazy bindings keep a queue, ObjectsToLoad, of contexts that still need a view. They drain it a row at a time across frames. The shared lazy binding in the Collections namespace has no ListOnRemoved of its own. Removed contexts therefore probably go straight to the base class, which drops existing views. The queue keeps the removed contexts, and later frames still build views for items that no longer exist. The UnityUI copy does the reverse. When the queue is non-empty, it takes removed contexts out of the queue and then only calls RaiseUpdated. Removed items that already had views never reach the base class, so those rows stay.

The fix is to handle both parts of a removal every time. First take the removed contexts out of ObjectsToLoad so nothing builds them later. Then call base.ListOnRemoved so that views already built are destroyed. In the shared binding I add a ListOnRemoved override that removes each context from the queue before calling the base. In the UnityUI binding I replace the bare RaiseUpdated in the queued branch with base.ListOnRemoved(removed). I am assuming the base raises the update itself; that needs a quick check. I keep the existing empty-queue branch as it is. Removing a context that is not in the queue should do nothing, so mixed removals, where some items are built and some are waiting, are covered by the same loop.

The test has to run against both types, since the two copies were broken in different ways. It binds a DropDownContext on a screen and ticks once. It sets three entries and asserts that only "All" is shown, so the other two are provably still queued. Then it clears DropDownList, ticks four more frames, and asserts that no row is shown.

To make sure rows really wait, the helper gives the list its own Camera and UUIDragCamera. It sets MinDistance to infinity through reflection, together with ContainerTarget, because the field lives on each concrete type. That keeps the list near its camera's edge, so it builds one row every other frame. The test also destroys the screen and template afterwards so runs do not leak objects.